The template tree only lists .cksp files from the Shape folder under the startup path. Pillar templates saved through 添加柱 do not end up there, so users never see their saved custom pillars and cannot preview or pick them. The tree should list the templates from the folder where 添加柱 actually saves them, and selecting one should open that same file.

Today the refresh routine adds the two built-in nodes, 无 and 圆. It then enumerates Application.StartupPath + "\\Shape" for "*.cksp" and adds one node per file. The node text is the name with its extension stripped by Grand.Text.GetFileName. GetShape rebuilds the full path from that text by joining the same folder, the node text and ".cksp", then calls Shape.Open. 添加柱 saves templates as .pil files in 自定义柱大样, so the two sides point at different places and the user's saved shapes never appear.

The simplest fix is to point both sides at 自定义柱大样 and .pil rather than teaching 添加柱 the old location. The folder name and extension are hard-coded in two places, listing and opening, and they have to change together. Otherwise a listed node opens a missing file. I also need to update the class summary and the comment about stripping the extension. A shared constant for the path would be tidier, but I'll keep the edit local.

Old .cksp files in Shape will no longer be listed. That is probably acceptable, but it is worth confirming. A test should save a template via 添加柱, refresh the tree, check that the node appears with no extension, and check that selecting it makes GetShape open that .pil. The two built-ins should still come first.